The transcoding code still calls members with unreadable names: `afm` on the metadata store, `to<T>` on the agent host, and `ry` on the users store. Elsewhere in the codebase these have already been given descriptive names. Until this code follows, it no longer lines up with the rest of the project, is hard to read, and probably will not build against the renamed members. The goal is for the transcoding paths to use the same readable member names as the rest of the server, with no change in behaviour.

The transcoding code resolves a target file first through `service.GetCachedFileDetails`. If that returns null, it falls back to `ServerState.Metadata.afm(id, CachedFileDetailLevel.FromDatabase)`. It gets agents via `ServerState.AgentHost.to<WebServerAgent>()` and `to<DlnaRendererAgent>()`, and loads device profiles with `ServerState.Users.ry()`.

Other code now calls `GetFileByPersistentId` on the metadata store and `GetAgent<T>` on the agent host. The old names here are the only obstacle. The fallback passes a persistent `id`, so `GetFileByPersistentId` is the right match rather than `GetFileByPath`. `ry()` returns the device profiles that are then ordered by `Priority`, so I'm naming its replacement `LoadProfiles`. I'll still check the users store to confirm that method exists with the same signature and returns something `OrderBy(...).ToList()` accepts.

I'm doing this as a straight rename at each call site rather than adding compatibility wrappers or aliases. Wrappers would keep the obscure names alive, and the other renamed files don't use them. Arguments, detail levels and the surrounding null checks all stay the same. That includes the verbose log when no file is found, the empty user-agent fallback to `GetLastUserAgentForIPAddress`, and the `OrderDeviceProfilesByPriority` branch with its `Reverse`.

Because behaviour should not change, the main check is that the project compiles. I also want to search the rest of this file for any remaining `to<`, `afm` or `ry` calls. If tests exist, they should confirm that an id missing from the service still resolves through the metadata fallback. They should also confirm that device profiles are still ordered by descending priority when the setting is on.